Rows in the task grids whose planned start date is empty or not a valid date lose their status colouring. The weekday parse fails, and that failure stops the status styling that follows it. Such rows should still get their status colour and simply show no weekday.

In this row-formatting handler, DayText is filled by calling DateTime.Parse on OpgPlanStartDate.Value.ToString(). A null value makes ToString throw, and an empty or malformed string makes Parse throw. The status colouring sits in the same try block, so either exception skips it and the row keeps its default style. I want to use DateTime.TryParse on Convert.ToString of the cell. Convert.ToString turns null into an empty string instead of throwing. When the parse fails, DayText stays empty and execution continues. I prefer this to giving the date its own try block because it keeps the structure intact and avoids using an exception for an expected empty value.

The same Parse line appears in several other grid handlers, so I will change each one the same way and rewrite the comments that describe the old skipping behaviour. TryParse still uses the current culture, as Parse does. The (int) unboxing casts on OpgStatus can still throw, and I am leaving them as they are. A test should show that a row with a null or empty plan date still gets its status style and has no DayText, and that a valid date still produces the Danish weekday name.